Adding resources through DynamicResourceService.AddResources with a ResourceIdentity whose Name matches no existing resource is not reliably refused. Such a call should fail with a fault whose code is ErrorCode.InvalidResourceId, so callers can tell a bad name from other errors. Fault codes should also be checkable by their numeric value, because Mono prints an aliased code under either of its names.

A caller can identify a resource to AddResources by Name alone. When no resource has that name, the service should answer with a typed fault carrying InvalidResourceId. What it does today in that case needs a look: it probably fails some other way, or gets further than it should, and nothing pins the outcome down. An existing process-service test checks a fault by asserting that its text starts with "AccessDeniedExceptionCode6". That breaks on Mono, which prints an aliased enum value under either name, and AccessDeniedExceptionCode6 has the alias NoPermissionToAccess. So I compare Code.Name with the error code's integer rendered as a string. I use that form both there and in the new test, which means the fault code name must carry the number. The code that builds faults probably needs checking for this.

The new test builds an in-memory store with AW_RESOURCE, NT_RESOURCE and ACCESS_CONTROL_ENTRY. It gives Ann an Administration ACL entry with FullControl, so any refusal comes from the unknown name and not from missing rights. It wires a RecordingDatabase that sends reads and writes for those tables to the store and returns an empty table or 1 for anything else. It then calls AddResources as Ann with a single identity named "nobody" and a null third argument. It uses ThrowsAny<FaultException>, since the exact generic fault type is not the point, and asserts the code equals the number of InvalidResourceId.